The Swing view code is full of redundant casts, such as wrapping a locale in (object) before equals and casting a freshly created titled border to TitledBorder before passing it to setBorder. They add noise and hide the intent. Remove them without changing behaviour.

In this view, setLocale compares the current locale with the new one through equals((object)(locale)). The cast adds nothing, because equals already takes any object. The content scroll pane gets its border from BorderFactory.createTitledBorder wrapped in an explicit (javax.swing.border.TitledBorder) cast. setBorder accepts any Border, so that cast is dead weight too. The neighbouring comment matters here. upDatedLocale casts the border back to TitledBorder, so the border has to stay a titled one. Dropping the outer cast is fine because createTitledBorder still builds the same titled border. The cast in upDatedLocale is a real downcast and stays.

Other panes are being cleaned the same way. Those include listener casts to ActionListener and DocumentListener, layout casts to LayoutManager, and JComponent casts on JScrollPane fields. Those need to be kept consistent. Nothing should change at runtime. Only the call site's type changes, which at most affects overload resolution, so that is worth a quick check. A test should pin down that a real locale change still retitles the border, and that setting the same locale again does not trigger upDatedLocale.